The comments in the recover view model still carry bare numeric tags in front of their explanations, such as "250_161:", "250_164:", "250_419:" and "220_108:". They mean nothing to someone reading the code. They interrupt the sentences, and they suggest the prose depends on some outside record, when it already explains itself. The same cleanup is under way elsewhere in the codebase, where issue numbers and internal codes are being dropped from comments. This file should follow suit: each comment keeps its explanation word for word and loses only the tag in front of it.

The comments in this part of RecoverViewModel mostly start with a tag followed by a colon. One block describes the volumes card that groups partitions by drive. Another explains why HasDriveGroups hides the card until the first refresh. Several sit in the duplicate-files section, covering starting clean, unticking extra copies, the audit log line and the toast wording. Two sit in the BitLocker path: one for a volume with no usable protector, and one just above the try around BitLockerVolume.TryOpen. Every one of these comments reads as a complete explanation once the tag is gone. The tags add nothing a maintainer can act on here.

The need is consistency and readability. Related files are getting the same treatment. Issue references like "(issue #55)" and "(#268)" are being stripped, codes like "NA26-1" are going, and a French summary is being rewritten in English. The tags in this file are the same kind of noise. The surrounding text says "the card now groups what is connected by its DRIVE" and "START CLEAN", so it already carries the reasoning. Nothing is lost by dropping the prefix.

I could rewrite the comments more thoroughly while I'm in there. Some sentences are long, and the capitalised emphasis is idiosyncratic. I'm holding back. The goal is to remove the tags, and rewording would mix a mechanical cleanup with editorial changes that are harder to review. So the smallest edit is to delete the tag and colon and leave the rest of each line as it is. The next word then opens the sentence, sometimes in lower case, for example "the volumes card." and "the card is hidden until…". I'm accepting that rather than touching more text. "START CLEAN" and "no protector DRE Pro can use" read fine as openings.

The edge case is line wrapping. Removing the prefix shortens the first line of each comment, so the following lines could be reflowed. I'm leaving the continuation lines exactly as they are, again to keep the change obviously comment-only. I also need to check that no tag sits inside code, a string literal or a localisation key. In particular, the Loc.F toast text and the AuditLog.Info message must stay byte-identical, because they may be matched by translations or log tooling. The tags I'm removing are all in // comments, so compiled behaviour does not change. I should also search the rest of the file for any remaining "250_" or "220_" prefixes. A partial sweep would leave the file inconsistent.

Other files need the matching cleanup, and that is happening alongside this. The other RecoverViewModel partial loses its NA-series references. MainViewModel loses its issue numbers, the cloning and reporting classes lose theirs, and the PDF value record gets an English summary. Nothing in this file depends on those edits. They belong together only because they are the same cleanup.

For testing there is no behaviour to pin down. The build should succeed with no new warnings, and the existing recover and duplicate-search tests should pass unchanged. That would confirm the edit stayed in comments. A useful extra guard is a simple repository check, such as a grep in CI, that flags comments starting with a digit-underscore-digit tag or a "#NN" issue reference. That keeps such tags from returning.